When the battle music is started long after the component's Start, it rushes through the measures it missed instead of counting from the moment it starts. The first flute measure should land exactly one measure after the opening tambourine, every time, whether or not the music was paused. Measure cues should also sit on the measure boundary rather than on whatever moment the frame happened to run.

Right now Update sets m_time from AudioSettings.dspTime and schedules the measure's cues at that moment. Nothing ties them to m_singleMeasureTime, so the cues drift by frame jitter. StartPlaying plays the opening tambourine and sets the counter i to 2, but it never resets the measure clock. If StartPlaying comes well after the clock was last set, the boundary checks probably fire repeatedly to catch up. That would make the flute come immediately or measures pile up. I also want to re-check the i value: the opening tambourine stands for measure 2, and the next boundary should play measure 3, the peace measure that brings in the flute.

In StartPlaying I will set i to 3 and set m_singleMeasureTime to one measure (60/BPM × BEATS_PER_MEASURE) past the start. The start is dspTime, or m_pauseTime while paused, so a paused clock stays held. In Update I will snap m_time to m_singleMeasureTime when it is within a second of the boundary, so PlayScheduled lands exactly on it. I still need to check that the boundary logic that follows uses i and m_time the way I expect. The tests should pin down that the flute comes one measure after the opening tambourine, both on first start and on a restart after stopping. After a late restart, only the flute should play within the next few seconds.